The S&H command classes in the Revit plugin name their locals after the type, with odd prefixes: the resource manager taken from SHCommonSettings.SHResourceManager is "sHResourceManager", and elsewhere there are "sHDeleteCommand", "sHCopyCommand" and "iSHInteraction". These names are awkward to read and search for, and each command file spells them the same odd way. The locals should get plain, readable camelCase names, consistently across all the command files. Nothing the user sees should change: the same messages, titles and transaction names must appear.

In both Execute methods of this file, the first statement stores SHCommonSettings.SHResourceManager in a local called sHResourceManager. That local is used in only two places. The SHNoGenericLicenseException handler uses it to get the "UI_WaringTitle" caption for a MessageBox. The SHActiveViewException handler uses it to get the "Warning_ModelViewNotActive" text and the same caption. The name just repeats the property name with a lowercased first letter, which gives the clumsy "sH" prefix. It says nothing beyond what the declared type already says. Sibling command files use the same pattern for their locals: sHDeleteCommand, sHCopyCommand and iSHInteraction.

I'm renaming the local to resourceManager in both methods here, and making the same kind of rename in the other command files. There, the delete command becomes deleteCommand, the copy command becomes copyCommand, and the interaction becomes shInteraction. I'm keeping the explicit System.Resources.ResourceManager type rather than switching to var, so the rename stays a pure rename and the declarations read as they did. I considered dropping the local and reading SHCommonSettings.SHResourceManager at each call site. I'm not doing that, because it would change where the property is read. Right now it is read once, before the try, and keeping one local avoids having to reason about that.

The resource keys stay exactly as they are, including "UI_WaringTitle". They are lookups into resource files, and changing them would mean changing those files too, which is outside a naming cleanup. The only real hazard is a name clash. Before renaming, I need to confirm that neither method, and nothing else in scope, already declares a resourceManager that the new local would shadow or collide with. The compiler will catch a duplicate local, but not a field that the local would quietly hide. The same check applies to deleteCommand, copyCommand and shInteraction in the other files. In the copy command, the RevitSHInteration cast and the deleteSHRelatedDataInTransaction call have to follow the rename as well.

Behaviour has to stay identical. A test or manual check should confirm three things for each command. First, an SHNoGenericLicenseException still shows its own message with the warning caption and returns Succeeded. Second, an SHActiveViewException still shows the model-view-not-active warning and returns Succeeded. Third, the transaction names for delete and copy still resolve from the same resource keys. A clean build across all the renamed files is the main check that no reference was missed.